The LoRa tab's AES key check is only tested with one short key, "0011". I want the test to show that an odd-length key and a short even-length key are both refused with the usual message, leaving the device untouched. It should also record what the session file then gets.

Today the test reads the seed from the device, types "0011" into txtAes, clicks btSetParas, and expects the "aes密钥长度必须为16个字节…" message with LORA1PARA unchanged. That one value is even-length and short at once, so it cannot tell an odd-length refusal apart from a length refusal. I'll type "0011223" first and then "0011223344", and expect the same message each time. After both, the device value must still equal Seed.

The device is not the only place the key ends up. The form's lora object writes a session file on closing, and the refused text still lands there. I'll call saveParaAsFile(0, plora) on it by reflection, since the test reaches lora and plora only as objects. I'll assert that the line starts with "AT+LORA1PARA=", then the first 16 characters of Seed, then "0011223344", then 22 zeros. This test only records what closing writes now, so a change to the start of that line shows up here. It does not say the behaviour is right.